User permissions for two menu entries are being applied to the wrong menu items. When a user's rights are loaded, the BANK MASTER permission controls the Employee Master menu item and gets the Alt+F7 shortcut, while the Bank Master menu item itself is never enabled or disabled by its row. In the same way, MATERIAL ALLOTMENT controls the PCF/IFFCO/FCI Entry item, so whichever of those two rows loads last decides that item's state. Each permission should enable, disable and assign the shortcut for its own menu item only.

In the permission loop each row's MenuName is checked and a menu item is set up from IsTrue. For "BANK MASTER", the code sets Enabled and the Alt+F7 shortcut on eMPLOYEEMASTERToolStripMenuItem, and only btnBANKMASTER is right. For "MATERIAL ALLOTMENT", it writes Enabled and the Control+F1 shortcut onto pCFIFFOCFICENTRYToolStripMenuItem. That item is also written by the PCF/IIFCO/FCI ENTRY branch that follows, so the result depends on row order. The comment that says so describes the collision; it does not justify it. These look like copy-paste slips, where the branch was copied from a neighbour and the item name was never changed.

The fix is to point each branch at its own item: bANKMASTERToolStripMenuItem for BANK MASTER and mATERIALALLOTMENTToolStripMenuItem for MATERIAL ALLOTMENT, keeping the same shortcut values. I'm dropping the misleading comment, because once the target is right the two rows no longer share an item. Remapping the menu names or reordering branches would only hide the mistake. The other permission loop has the same two errors, so I'm correcting it in the same way. I'll still check that both menu items exist on the form and that no other branch already gives them a shortcut.

A test should load permissions where BANK MASTER and EMPLOYEE MASTER carry opposite IsTrue values and check that each item follows its own row. It should also check that Bank Master gets Alt+F7. With MATERIAL ALLOTMENT and PCF/IFFCO/FCI ENTRY in either order, Material Allotment should get Control+F1 and its own Enabled state.